Each test needs its own fresh main terminal window, but whatever an earlier test left open carries over into the next one. The send tests also need a clean way to check that the far end received nothing, without stumbling when no bytes are waiting.

Today Start accepts the licence and shows the default instance from MyProject.Forms.RS232_Terminal. Stop only calls Close on that instance. A test that never calls Stop, or a window left over from a failed test, leaves the next test working with an old window and its checkboxes, radio buttons and text. I am making Stop set the default instance to Nothing. That disposes the form, so the next access to My.Forms builds a new window. It probably also avoids running the window's own closing path. Start calls Stop before it does anything else. The start test calls Terminal.Stop itself before deleting the .cof file, because that test drives the licence dialog directly.

Received_At_Far waits 200 ms and reads from the far port. It now returns an empty string when BytesToRead is 0 and calls ReadExisting only when something is waiting. Two other fixes go in alongside: the TX counter and the hex length are now worked out from the message actually sent, not from Text_TX_Message. The text box may already be cleared, or may hold other text, by the time the count runs. The send tests should pin down the bytes received in ASCII, hex and integer write formats, with and without the appended CR and LF. They should check the refusal of integers above 255, the TX_Data_Counter value, and the echo text.